On the モニタリング総括 screen, pressing 印刷 skips the print dialog and goes straight to the preview, so the user never sees whose record is about to print and has no way to back out. The other print paths let the user confirm first. Before anything is prepared, 印刷 should open the 印刷 dialog showing the resident's name. OK should continue to the preview of the record, and キャンセル should stop without printing anything.

Today c印刷_施設計画書_モニタリング総括.DoPrint goes directly to building a FcReports.c印刷プレビューActiveReports in portrait with the document name and print settings, with no confirmation step. The fix is to call Show印刷Dialog at the top of DoPrint and exit if it returns False. The preview code then stays as it is and only runs after the user confirms. I am putting the gate in the print class rather than in the form's btn印刷 handler, so that every caller of DoPrint gets the same dialog. I still need to check that Show印刷Dialog on this class opens Dlg印刷_施設計画書_モニタリング総括 with lbl利用者 filled in, and that closing the dialog without OK counts as a cancel.

The existing test in PlanJobTests only checks that the buttons and inputs on 計画書(2) and モニタリング総括 take real clicks past PictureBox1. I will extend it. First click btn新規 so a record exists. Then set an OnDialog handler that records the dialog's lbl利用者 text, presses btnOK the first time and closes it the second time. When the preview appears, the handler collects the text of every item on every page. The assertions are that the dialog shows "佐藤 一郎", that the preview contains "佐藤 一郎 様", and that the second, cancelled print adds only the dialog's name and no preview text. That last check pins down that cancelling prints nothing.